The test for the comeback and roulette reminders inspects the scheduled notification list directly, so it cannot tell when a reminder is cancelled and then rescheduled. It also never covers what happens after a game reset. I want the test to follow the reminders the way a player would experience them: when they are scheduled, when they are cancelled, and their delay and text. Resetting the game should cancel the comeback reminder and schedule it again.

At present the test calls Launch(), takes the single entry in ELANNotification.scheduled, and checks its message. It checks fireDate against DateTime.Now with a fuzzy InRange of 47.9 to 48 hours, and does the same for the roulette reminder with ID 1 at 21.9 to 22 hours. This depends on wall-clock timing, and it only sees the current state of the list, not each schedule and cancel call. I would rather have notification activity come back as text from Do(), for example "Notification 2 in 48 h: Hotel Panic: …" and "Notification 2 cancelled". Then exact strings replace time ranges, and the order of events is part of the assertion. That text output has to be wired up in other code, which I still need to check.

The test should launch through Program.Launch() and wait 2.5 so the comeback reminder gets scheduled. It should spin the free roulette and expect only the roulette line with ID 1, 22 h and the RouletteNotification text. Then it should press ButtonOptions and ResetGame and wait 0.5, and expect ID 2 to be cancelled and then rescheduled at 48 h.